The main form's toolbar layout code uses a bare loop-style variable, `i`, to hold the spacing between menu buttons. It is never used as a counter. The public method that shows an alarm popup for a given alarm type and message is named `test`, which reads like leftover scaffolding. Both names hide what the code does and make the form harder to maintain. Rename them so their purpose is clear: the spacing variable should read as the button gap, and the popup method should say that it shows an alarm popup. Behaviour must not change.

In the toolbar setup, an int named `i` starts at 0. It stays 0 when `AccountConfig.WEBFAX_FAX_SENDTYPE` equals "1" (simple mode) and becomes 2 otherwise. The code then adds it to each button's X position plus width as it lays out `pb_SendFax`, `pb_GlobalFax`, `pb_BulkFax` and `pb_FaxBox`. The comment above it already says it is the gap between buttons: none in simple mode, 2 px otherwise. The name just doesn't say so. Separately, there is a public method `test(AlarmPopup.AlarmType type, string msg)` that shows an alarm popup. The name tells a reader nothing and looks like debug code that might be safe to delete.

I'm going with plain renames: `i` becomes `gap`, and `test` becomes `ShowAlarmPopup`. I considered turning the gap into a constant or a field, but its value depends on the send type read at runtime, so a local set in each branch fits. I also considered folding the repeated "location plus width plus gap" expression into a helper. That would be a structural change beyond the naming problem, so I'm leaving the layout logic as it is. Every assignment and addition keeps the same values. `pb_SendFaxBox` still advances without a gap, and I'm deliberately not touching that.

The only risky part is the public method rename. Anything that calls `test` on this form would stop compiling. This is the only code file changing, so I still need to confirm nothing elsewhere in the project calls `test` on the form. That includes delegates or `Invoke` calls that reference it, and any reflection or string-based lookup, which the compiler wouldn't catch. The local rename is contained to this one method body, and I'll check that no other `i` in that scope gets caught by mistake.

Since nothing should change in behaviour, a test or manual check should confirm that button positions stay the same in both send types. In simple mode `pb_SendFax` sits at x 0 and the buttons touch with no gap. In normal mode `pb_SendFax` starts at 35, buttons are separated by 2 px, and positions shift correctly when global or bulk fax are disabled. Alarm popups should still appear with the same type and message wherever they were raised before.